This order code still talks to the database through System.Data.SqlClient, while the order data layer is moving to the project's DBAL.SQL.Client. It should use that client. The net value per position should also be computed with price and quantity in the order Position.Positionswert expects.

The file still imports System.Data.SqlClient. The other order classes, such as the booking and export commands, are built on DBAL.SQL.Client's SqlCommand and SqlParameter. Switching the using directive should let the existing command and reader code compile against the new client unchanged, as long as the type names match. I still need to check that every reader call here, such as GetDouble, exists there with the same meaning.

In the position loop, netto is computed as Position.Positionswert(menge, preis, preiseinheit, rabatt2, rabatt1, rabatt3). As far as I can tell, Positionswert takes the price first and the quantity second, so I swap those two arguments. The rabatt order 2, 1, 3 is deliberate and documented in the comment, so I leave it alone. A test should use a position whose price and quantity differ, with a price unit other than 1 and nonzero discounts. It should check that netto matches Positionswert called with price first, and that brutto is still rounded netto plus rounded VAT, for example 100.00 at 19 giving 119.00.